When the program is started through the launcher on Mono, it dies soon after the launcher returns. The launcher reads the program's console output only while it waits to see whether the start failed. After it stops reading, the next log line, for example when a deleted track is synced, makes Mono throw and the program ends. The program should keep running and simply lose that output, as it does on Windows.

Today Main only installs the unhandled exception handler through ProtectedThread and hands off to RealMain. Console.Out and Console.Error are the raw Mono streams. The launcher reads the child's redirected output only while it waits for a failed start, so later writes go to a pipe nobody reads, and Mono raises an IOException. A log call deep in some sync path then becomes an unhandled exception. OnUnhandledException itself writes to Console.Error, so it can fail the same way. I could guard each logging site, or change the launcher to keep draining the pipe. But the launcher is supposed to return, and there are many logging sites. The one place that covers all of them is the console writers themselves.

So at the very start of Main I wrap Out and Error in a small TextWriter that forwards Write(char), Write(string), the buffer overload and Flush, and swallows only IOException. Any other error still surfaces. Because the wrapper reuses the inner Encoding, callers see no difference. I wrap it in TextWriter.Synchronized because several threads log. The wrapping happens before the handler is registered, so the handler's own writes are guarded too. The start test should check this: find the program as the launcher's child, wait for the launcher to exit, create and delete a file in the Tracks folder so the program logs, and then assert that the program is still running.